When imported files get renamed to a cleaned name, this class builds the destination path by gluing a hard-coded backslash between the folder and the new name. Sibling modules do the same. This only works where backslash is the separator, and it ties the rename logic to string formatting details. Build these paths in the platform's normal way so the rename-before-import step behaves the same wherever it runs. Keep the existing skip-if-exists behaviour.

In three places in xFEC500213, each file's name is cleaned with comprobarArchivo. The code then checks whether fi.Directory.FullName plus "\" plus nuevo_nombre exists. If it does not, it copies the file there and deletes the original. One site uses concatenation and two use interpolated strings, but all three hard-code the backslash. DirectoryInfo.FullName normally has no trailing separator, so on Windows the result is correct. Elsewhere the backslash ends up inside a file name. So the fix is a portable join, not a fix for a doubled separator. I'll use IO.Path.Combine(fi.Directory.FullName, nuevo_nombre) in both the Exists check and the Copy target, so the two calls always agree. I'll use it rather than swapping in a different literal or DirectorySeparatorChar concatenation. It's the idiomatic join, and it matches what I'm doing in the sibling classes: the xFEC500210 rename loops and several other hard-coded paths. One edge to watch is that Combine returns the second argument unchanged if it is rooted. A cleaned name should never start with a separator, but comprobarArchivo probably deserves a quick look to confirm that.

The skip-if-exists rule stays as it is. When the cleaned name is already taken, the original file keeps its old name and is still imported, and the comments describe this. A test should pin three cases: a file whose name needs cleaning ends up under the cleaned name in the same directory with the original gone; an existing target leaves both files untouched; and a name that needs no cleaning is not deleted.